The material-movement journey is tested twice: one test records and uploads a movement, and another records one, lets a sync fail while the server is away, lists it, then syncs again. Both drive the same scanning and finalising steps and check the same uploaded file. The duplication makes the suite slower and means two places to maintain. Folding the failed-sync and retry checks into the main material-movement test would keep the same coverage with one journey.

`TransactionLeftByAFailedSyncIsListedAndSentByTheNextSync` logs in as PLANTOP1, picks "Free to maintenance", scans HA000101 and HA000102, and finalises. It then stops the server, synchronises, views the transactions, goes back, restarts the server, synchronises again and views the list. It checks for the SyncFailed toast, a listed "Material Movement" row with status "Approved", and the sync_successful toast. It checks that the list ends empty and that the `_100_` upload holds both serials. `MaterialMovementIsRecordedAndUploaded` already scans the same two cylinders and finalises, ending on the home screen at step 19. So I can end that journey with the server-down sync, the list, back, the server restart, a second sync and a second list view, instead of its single sync. Its existing checks on the uploaded file then cover what the removed test asserted about serials.

In that test the new screen positions are 20 for the failed toast, 21 for the list with the Approved row, 23 for the success toast and 24 for the empty list. I assert against the literal English toast texts there, as that test already does for its other messages, rather than through `Text(...)`. After that I delete the separate test from this file, and no other asserts in the file depend on it.